When the Avaya SSH connector reads command output whose header row repeats a column name, it parses no rows at all. The same happens when a data row has fewer fields than the header. Such output should still produce rows, with missing fields coming through as empty values, so that usable data is not silently lost.

Right now each header name goes into the headers dictionary with Add. The existing comment says what follows: a duplicate name throws, the exception is caught further down, and no rows are parsed. Data rows then index parts directly by the header position, in both the key-matching loop and the per-column value lookup. A row shorter than the header therefore probably throws an index-out-of-range exception, which most likely hits the same catch. I'll switch to TryAdd so that a repeated name keeps its first position and the rest of the header still counts. I'll read fields with ElementAtOrDefault so that a missing trailing field becomes null and doesn't abort the parse.

Skipping those rows instead would throw data away. Null is better because downstream probably already treats a missing value as null, though the primary-key path still needs a look in case it gets a null value. Tests should cover three cases: a duplicated header, which should parse and take its value from the first position; a short row, which should give null for the absent column; and a normal, well-formed input, which should parse exactly as before.